On the stage map, pressing Escape with the game-mode or enter-confirm panel open skips closing it and goes straight back to the main scene. Escape should close the open panel first and go back to main only when none is open. Separately, a toast shown again within its display time is hidden early by the earlier timer, when it should stay up for its full duration.

StageMapManager's Escape handler checks MainUIManager's IsPanelOn flag. That flag belongs to another scene, so the map's own panels are never considered. StageMapUIManager opens and closes the panels through TogglePanelGameMode and TogglePanelEnterConfirm, but it records nothing about them. I'll give StageMapUIManager its own public flag, set from those two toggles, and have the Escape handler check that flag and call this manager's HideAllPanels. I should confirm that HideAllPanels exists here and goes through the toggles so the flag gets cleared. Because the flag is a single bool, closing one panel clears it even if the other is still open. That is probably acceptable if only one is ever open at a time. The test should click a dungeon and press Escape. It should then assert the scene is still Map, the GameMode panel is gone and no exception was thrown. A second Escape should reach Main.

The toast issue has a different cause. Every show starts a new HideInSeconds coroutine, so an older coroutine can finish early and hide the newer toast. Stopping the running coroutine and starting a fresh one restarts the timer. StopCoroutine only stops coroutines it can identify. Starting and stopping by the string name "HideInSeconds" is the simplest way to do that. The same pattern belongs in the coupon and shop UI managers. The shop version passes its 1f argument through the string overload.